The message constants let the same kind be written under several names, such as an upper-case alias beside the Pascal-case name. The job-info reply handling mixes these aliases freely, so it is hard to search, and two names for one value invite drift. The aliases are being retired so that each kind has exactly one name. The reply handling has to compile against that single set of names without any change in behaviour: which handler runs for each parameter type, which entries are parsed inline, and what happens on a non-normal result.

The job-info reply handling switches on getJobInfo.ParameterType and hands each kind to its own SetReceiveModel helper. Most helpers share one shape. They build a list only when the header's ResultKbn is the normal-end value. They read only the first device's entries. For each entry they parse Value inline when DataFormatKbn is the inline-XML format, and otherwise they treat Value as a file location. Every one of these checks currently names a constant through an alias: NORMAL_END for the result, XML_DATA_STRING for the format, JOB, PRINT_AREA, COLOR_COLLECTION_LAB, VARIABLE, CALIBRATION, MULTI_MEDIA and similar for the parameter type, and VariableKbn.IMAGE for the variable template type.

MessageConst is dropping its alias members. Its summary used to say that an alias kind resolves to the same ID, and that sentence is going, along with alias entries such as GetModelCutterInfo, createJobXml and the upper-case GET_DEVICE_STATUS group in MessageKbn. Once the aliases are gone, every alias reference in this handler stops compiling. The fix is to point each reference at its single remaining name: Job, PrintArea, DeviceAdjust, Jig, ColorAdjust, ColorCollectionOrder, ColorCollection, ColorCollectionAdjust, ColorReplace, VariableTemplate, ColorMatching, ColorChart, CalibrationList, OptiScoutCutCondition and MultipleMediaSizePrintList for the parameter type. MessageResultKbn.OK replaces NORMAL_END, MessageDataFormatKbn.Cdata replaces XML_DATA_STRING, and VariableKbn.VariableDataPrinting replaces IMAGE. VariableKbn.NORMAL keeps its name here. Some of these mappings are not obvious from the spelling. COLOR_COLLECTION_LAB becomes ColorCollectionAdjust, and CALIBRATION becomes CalibrationList. I have to confirm each pairing against the enum definitions, because pairing by resemblance could send a kind to the wrong helper.

I could keep the aliases and mark them obsolete, but that keeps two names alive for one value, which is exactly what is being removed. Casting to raw integers would compile too, but it hides intent. Renaming the references keeps each switch arm and condition the same in logic, and the change stays purely mechanical. I am updating the comments that mention the old names as well, such as the one saying only XML_DATA_STRING is parsed inline, so they do not mention members that no longer exist.

The behaviour must stay exactly as it is. Jobs still copy Error whatever the result. The other helpers still copy Error and leave the list unset on a non-OK result. They still return an empty, non-null list when OK arrives with no devices. Unknown parameter types still fall to the default branch. Any template type other than VariableDataPrinting is still treated as NORMAL. None of this holds unless each new name carries the same underlying value as the alias it replaces. For MessageKbn the old aliases were defined as equal to their canonical entries. For the other enums, such as the format alias ini also becoming Cdata elsewhere, this is probably the case too, but I need to check it.

Other code changes with this. The save-job-condition builder moves from JobType, ColorCollectionXmlToElm, ColorCollectionXmlToDvc, ColorMatching12Color and the upper-case names to the same canonical set, and SAVE_JOB_CONDITION becomes SaveJobCondition. The color-chart job creation moves from createJobXml to CreateJobJdf. A project-wide search for every removed alias is still needed, because the build will flag any that remain.

Tests should cover the dispatch. For each parameter type value, a reply should reach the same helper as before. Within a helper, a Cdata entry should be parsed from its Value string and any other format should go through the file path. A non-OK ResultKbn should leave the list null while Error is still copied. An OK reply with no devices should give an empty list. A VariableDataPrinting template type, and some other template type, should pass VariableDataPrinting and NORMAL respectively.